Several local variables in the networking class have names that are misleading or break the file's own conventions. Some locals carry a leading underscore, the prefix this class reserves for fields such as _netPacker and _errStr. Others are unclear, like clicli, ueStr and cmdPayload0, or misdescriptive: sb holds a plain string, not a StringBuilder, and _update is really a timestamp taken after the update. This makes the update, connect and logging paths harder to read and invites mistakes. I want these locals renamed to plain, descriptive names, with behaviour left exactly as it is.

Underscore-prefixed names in this class mean fields: _netPacker, _errStr, _delay, _frame, _netLogDump. Yet the client-id getter and the connect routine both declare a local int _uid. A reader scanning either method could take _uid for a field and wonder whether it leaks state between calls. It doesn't. It is filled from the "id" element of Account.Instance.AccountInfo when Core.Instance.IsAuthed() is true, and otherwise it stays 0. I'll rename it to uid in both places so the prefix means only one thing.

In the receive/update routine, _updBefore and _update hold DateTime.Now taken around the _netPacker.Update call. Their only consumer is the "[Packer.Update()]" log line, which subtracts one from the other. The name _update reads like a flag or a method, not "time after the update." Calling them updateBefore and updateAfter makes the subtraction self-explanatory. The logged value stays the same: the same two timestamps with the same sign.

The other renames are about clarity. clicli is the transporter cast to TransTcpClient in the already-connected check, so client is the honest name. cmdPayload0 exists only because cmdPayload is already taken. It is the CommandInputPayload cast passed to each Exec*Command handler, and command describes it. In the wait-log header writer, ueStr builds a dashed banner around the optional message, so separator fits. In GetClientAsString, sb suggests a StringBuilder but it is a string built with +=, so text avoids that misreading.

I'm deliberately not touching the logic. GetClientAsString could use a StringBuilder and the banner loop could use PadRight, but either would change code paths during what should be a pure rename. A rename that changes nothing else is trivial to review. I'm also leaving untouched the strings, the Japanese error message, and the field names, including the misspelled ReconectionKey setter, which belongs to another class.

Before each rename I need to check for collisions, since a new local that shadows or clashes with an existing name breaks the build or changes meaning. In the connect method there is already transClient, so client is free there. Still, I should confirm no other local named client is in scope in that block. GetClientAsString already declares a local client, but there I'm only renaming sb to text, so that's fine. command must not clash with anything in the dispatch switch. uid, updateAfter and separator need the same check within their methods. Since the compiler resolves all of these, a clean build is the main check that nothing else needs to change.

Behaviourally a test should pin down the following. The self client id is 0 when not authenticated and equals the account id when authed without a packer. The wait-log banner keeps its exact width and centering for null, short, and longer-than-64 strings. GetClientAsString keeps its "ClientNN : \t" formatting. Each command id still reaches its Exec handler with the cast payload.